The string-length validation attribute is hard to read. Its check and `Validate` paths use names like `val`, `val2` and `val3` that say nothing about what they hold: the raw argument, the quoted script text, the text as counted. That makes the quote and length rules easy to misread when someone changes them. I want the names to describe what each value is, with validation behaviour and messages exactly as they are today. The sibling attributes with the same naming problem should get the same treatment.

Today the check takes `value[0]` as `val`. If it is a `string[]`, it is raw script text still in quotes, held in `val2`. Escaped quotes are replaced by one space each to give `val3`. Trimming the outer quotes and finding any remaining quote reports an unescaped inner quote at a 1-based position. Otherwise the text fails if its length exceeds `(int)Value + 2`. A plain string is counted the same way but against `(int)Value`, with no allowance for quotes. `Validate` repeats the quoted rules on `parsedValue` and returns the `WrongCharacter_ExceptionMessage` or `StringTooLong_ExceptionMessage` text. The numbered names hide which variable is the raw argument and which is the counted form. That matters, because the length comparison must run on the escaped-replaced text, not the original.

I am renaming only. `val` becomes `argument`, `val2` becomes `quotedText`, and `val3` becomes `countedText`. In `Validate`, the input becomes `text` and the counted form is also `countedText`, so both paths read alike. `pos` is already clear enough. The check and `Validate` duplicate their logic, and merging them is tempting. I am leaving that alone so the review stays trivially checkable as behaviour-neutral. The same pass renames the vague locals in the hex check, the non-empty check and the regex/list check.

Tests should pin the existing boundaries. With a limit of 512, a quoted literal of 514 characters including quotes passes and 515 fails. A plain string fails once it exceeds the limit itself. `\"` counts as one character. An unescaped inner quote is rejected, and `Validate` returns the wrong-character message for it. These should hold identically before and after the rename.